When a result print preview contains histopathology-style tests of report type J or K, the printed histopathology report comes out without their results. Only type H rows are picked up, even though J and K use the same histopathology print. These results need to appear on the report.

In the print preview, the branch for report types "H", "J" and "K" builds DtGrp by filtering Dt on BMCSLNO, on SMC_SLNO when it is present, and on REPTYPE IN ('H'). For a J or K group that filter matches no rows, so the HistopathologyPrint.html template never gets filled. Probably CopyToDataTable also throws when Select returns nothing. The fix is to widen the REPTYPE filter to ('H','J','K') so it matches the Case label that leads into this branch. I could split J and K into their own branch with a separate template, but the code already sends all three to the same template, so widening the filter is the smallest consistent change.

Another file of the same print preview class has the same histoResult filter restricted to 'H', and it needs the same widening. A test should check that a bill whose only results are type J or K prints those results without error. It should also check that a mixed H/J bill, where the lines share BMCSLNO and SMC_SLNO, shows all of those lines together in one group.